In the import code that merges a prepared item into an existing one, three local flags have names that say the opposite of what they do. The flag in the additional-units loop is called "czyDodacNowaJm" ("should a new unit be added"). The flags in the barcode and feature loops are called "dodac" ("add"). In every case the flag becomes true when a match already exists, and adding happens only when it stays false. A comment even has to warn readers about this. I want the names to say "already exists", so the code reads correctly. Import behaviour must not change.

Three loops work the same way. Each one walks a collection on the item: tw.Miary for units of measure, tw.KodyKreskowe for barcodes, and tw.Cechy for features. Each sets a bool to true when it finds a match. For units the match is on Kod, compared case-sensitively. For barcodes the match is on the code string, and for features it is on Id. After the loop, the new element is added only when the bool is still false. For units, a match also updates Przelicznik and JednostkaPorownawcza in place.

The trouble is only the names. "czyDodacNowaJm" and "dodac" read as "we should add". So "if (!dodac) add" looks like a double negative that adds exactly when we supposedly shouldn't. The units comment even says "Here the flag means 'found', despite its name". That is a sign the name should change, not be explained.

The other obvious fix would be to keep the name and flip the logic: start at true and set it to false on a match. That moves the risk into the conditions. It also still doesn't describe what the loop finds. Renaming is the smaller edit. I'll use czyIstniejeJm for units, matching the "czy" style of the original, and istnieje for barcodes and features. No initial value, comparison, bound or branch changes. That is what keeps behaviour identical. I'll also drop the "despite its name" remark from the units comment, because it no longer applies. The barcode and feature comments already describe the meaning as existence, so they stay.

Each flag is declared inside its own block, so the renames are local and nothing else in the file or project should refer to them. The compiler will catch any missed use. The existing behaviour is what a test should confirm is unchanged. Re-importing an item whose unit, barcode or feature already exists must not create a duplicate. A matching unit must get its conversion factor and comparison flag updated. A new code or feature must be added exactly once. Unit codes that differ only in case still count as different, because the comparison stays ==.